The line-drawing and line hit-testing code in the canvas is hard to read because each zoom factor and each line endpoint is wrapped in a conversion call that is then wrapped in the same call again. This shows up wherever lines are painted, highlighted, resized, hovered or dragged, and the same pattern appears in the related canvas code. I want these calculations to read cleanly so they are easier to review and to compare. Drawn lines, selection handles and hit-testing must land on exactly the same pixels as they do today, at every zoom level.

The canvas paints and handles straight-line items in several places: the corner markers for resizing a single selected line, normal line painting, the highlighted selected line, the hover cursor outline, and the drag path that rebuilds a line from `dicLinea`. Each one derives a zoom factor from `intZoomPct`, and all but the drag path then map `sourceX`, `sourceY`, `sourceFinalX` and `sourceFinalY` to screen pixels by scaling and adding fixed offsets of 41.0 and 32.0. The resize corners also subtract 5.0. The zoom is computed as `Convert.ToDouble(Convert.ToDouble(intZoomPct) / Convert.ToDouble(100))`, and each coordinate is `Convert.ToInt32(Convert.ToInt32(...))`.

The outer calls do nothing. Dividing two doubles already yields a double, so the outer `Convert.ToDouble` hands back the same value. The inner `Convert.ToInt32` has already rounded the double to an int, so the outer one is identity on an int. The doubling looks like it was copied from site to site. It makes each `new Point(...)` expression long enough that the offsets and the scale are hard to see, and it invites someone to wonder whether a second rounding step is meant.

I am going to remove only the redundant outer wrapper at each site and leave the arithmetic alone. The code suggests a larger refactor: the same endpoint mapping is repeated for `lineItem`, `item`, `selectedItem` and `cursorItem`, so a shared helper returning the two points is tempting. I am not doing that here. The resize-corner site differs by the minus 5.0, the hit-test code in the related file scales by `sngZoomFactor` rather than the percentage-derived zoom, and folding those together raises questions about which factor is correct. Those questions deserve their own look and should not hide inside a readability cleanup. The pens, including the `lineWidth / 25.4 * 102.25` conversion and the `unchecked` blocks, stay as they are.

Behaviour has to be identical, so I am checking the conversions that remain. `Convert.ToInt32(double)` rounds to the nearest integer and sends exact halves to the even neighbour. Before the cleanup that rounding happened once, in the inner call, and after the cleanup it happens once in the single remaining call, so pixel positions do not move. An out-of-range value still throws `OverflowException` from the same conversion. Negative source coordinates follow the same rounding. The drag path keeps its `try` and its `CambiarElSeparadorDeDecimalesPorElCulture` parsing unchanged, and only the zoom line above it gets simpler.

The related canvas file has the same pattern. `doubleZoomPct` is built with the same redundant double conversion, and the `stLine`/`endLine` points for the selected line are wrapped twice in `Convert.ToInt32`. I am cleaning those up in the same pass so both files read alike. I am leaving that file's `lineStart`/`lineEnd`, which use `sngZoomFactor`, as they are; the cleanup changes nothing there. The `getItemAtPoint` call that scales mouse coordinates by `doubleZoomPct` only loses the redundant wrapper on the zoom.

A test should fix the pixel output. For a line item with known source coordinates, at a few `intZoomPct` values such as 100, a fractional zoom like 75, and one above 100, it should assert the computed start and end points for painting and for the resize corners. It should include coordinates where scaling gives exactly .5, so the round-half-to-even result is locked in. A similar check on the selected-line points in the related file would confirm the hit-test highlight still matches. If automating paint is awkward, comparing rendered bitmaps of a canvas with a few lines before and after the cleanup would cover the same ground.